Activating a device never succeeds. The session compares the token's product against the literal placeholder "PRODUCT_ID", not the product name the platform actually issues, so every genuine device token is refused as an invalid server response. The product name should be defined once and shared, and the per-install activation key should be generated in one place rather than inline in the in-memory store.

Right now `DeviceSession` checks `token.Product != "PRODUCT_ID"`. That placeholder string never matches what the platform returns, so a correct token is always rejected with "protocol_error" and never stored. Meanwhile `MemoryCredentialStore` builds its activation key inline from `RandomNumberGenerator`. Any other store that needs a key probably repeats the same expression. I am adding `Protocol.Product` ("torvilor") and using it here instead of another literal, so the product name lives in one place. I am also adding `PlatformClient.CreateActivationKey()`, which returns 32 random bytes as 64 lowercase hex characters. The memory store calls it, which moves the cryptography dependency into `PlatformClient`.

The other checks stay as they are: token type must be "device", and an expiry at or before `clock.GetUtcNow()` is rejected. Whether this file still needs its cryptography `using` is something I still need to check. Tests should show that a well-formed token naming `Protocol.Product` gets through activation to validation. They should also confirm the memory store's key is 64 lowercase hex characters.